The counter animation in TextUpdater ignores how big a change is compared with the current value. Any change smaller than the starting value seems to snap to the same duration. Small and large changes should get durations that scale smoothly between the minimum and maximum times.

m_RequiredTime is set by mapping the log of m_Gain / Mathf.Max(1, m_StartingValue) into the range between m_MinAnimTime and m_MaxAnimTime, using the log of m_ScaleAnimTime as the scale. m_Gain comes from subtracting m_GotoValue from m_StartingValue (or the reverse), so it is probably an integer. Mathf.Max(1, m_StartingValue) would then pick the int overload, which makes the division integer division. Whenever the gain is smaller than the starting value, the ratio truncates to 0. Mathf.Log of 0 is negative infinity, so Clamp01 pins the result to one end of the range. Larger ratios also lose their fractional part, which makes the duration step instead of varying smoothly.

The smallest fix is to cast m_Gain to float inside the expression. That forces float division and leaves the fields and the rest of the formula alone. Changing the field types would ripple into other code that still needs a look. A gain of exactly zero still gives Log(0), and this fix does not change that. A test should check that a gain of a few percent of a large starting value gives a duration strictly between the min and max times.